The book grid misbehaves. The selection checkbox column keeps getting its value rewritten every time a cell is formatted, which forces needless repaints while scrolling. Some visible cells can be skipped by the off-screen shortcut, so their titles, checks or thumbnails are not filled in. And with no view profile files at all, applying a view fails instead of falling back to the default layout. The grid should stay responsive and correct in all three cases.

The dgvBook CellFormatting handler exits early when the cell's own Displayed flag is false, so it doesn't load books and images nobody can see. That flag is per cell, and it probably isn't reliably true yet for a cell that is being formatted just before it paints. So cells that are about to show can be skipped and left empty. I'll check the row's Displayed flag in both places, in the list branch and in the thumbnail branch. That is a coarser filter: off-screen columns of a visible row get formatted too, which is acceptable. The same handler always writes true or false into the Check cell. Setting the value repaints the cell, so the handler keeps triggering its own work. I'll compute the Contains result once and assign it only when it differs from the current Value. If Value is null or not a bool, Equals fails and the assignment happens, which is what I want for the first format.

In the profile-applying code, the cast of cmbViewBook.SelectedItem to FileInfo for the status text breaks when nothing is selected. The column rebuild also requires SelectedIndex != -1. I'll guard the status text and let the default layout run when the combo has no items. The layout loader will return false on a null SelectedItem. Tests should cover an empty profile folder and scrolling with checked books, confirming the checks are right.